Clean up the meditation screen's code by inlining single-use temporary variables. Today the JSON response is stored in a throwaway local before it goes into the shared infos singleton. The caption-selection query is also stored in a local that is used only by the loop right after it. Behaviour must stay exactly the same. The goal is to read the code more easily and keep it in step with similar tidying elsewhere.

In the success branch of the web request, the code deserializes the response text into an AstrologyInfos local named res. It assigns that local to Infos.GetInstance().astrologyInfos and never uses it again, so I can assign the FromJson result directly. In both caption loops, one with the explanatory comment about the (oldPos, newPos] window and the later loop over audioSource.isPlaying, a local named sentence holds the Where query. Only the following foreach uses it, so I can move the query into the foreach header.

Inlining a LINQ Where changes nothing here. The query was already deferred and enumerated exactly once by that foreach. The filter stays the same, Key <= newPos && Key > oldPos. Each key is still matched in exactly one poll, and the fade/yield order inside the loop body does not change. I'm keeping the explicit KeyValuePair<float,string> loop type rather than switching to var, so the diff stays minimal. A related cleanup in PkmnManager, which assigns the QTE switch result straight to img.sprite, follows the same idea. Nothing else needs to change. A test would only confirm that captions still show once each at their timestamps and that astrologyInfos is populated after a successful request, just as before.